The Invoke cmdlets in the NSX Policy SDK declare their verb through `VerbsCommon.Invoke`. PowerShell defines `Invoke` in the lifecycle verb group, not the common group, so these cmdlets probably don't build. They should use the standard lifecycle verb, and the command names users call should stay the same.

The cmdlet attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraUpdateAnalyticsAgentMaintenanceMode` takes its verb from `VerbsCommon.Invoke`. In the standard PowerShell SDK, `Invoke` is a member of `VerbsLifecycle`, and I don't believe `VerbsCommon` has it. So this reference probably fails to compile unless something in the project supplies it, and that still needs a look. The same pattern appears across many cmdlets: PatchTier0, ReadDraft, CreateOrReplaceTransitGateway and others. I'm switching all of them to `VerbsLifecycle.Invoke`.

I could write the literal string "Invoke" instead, but the typed constant keeps the verb tied to the approved verb list. I could also pick a different verb, but that would rename the public commands. The constant's value is still "Invoke". The noun strings, `SupportsShouldProcess`, `ConfirmImpact.High` and the output types all stay as they are, so each exported command name should be unchanged. A test should check that every affected cmdlet reports the verb "Invoke" with its current noun, and that the module's list of exported commands is unchanged.